GameAssets exposes the theme folder and theme name constants publicly, though they are an internal detail of how assets are loaded. The explosion builder also looks up the collider it has just added. Both should be tidied without changing runtime behaviour.

Right now ThemeFolder and ThemeName are public consts on GameAssets, so any code can bind to the "Themes"/"Hills" layout. I want them private. GameAssets is a partial class, so every part of it keeps access, but any reference from another type would stop compiling. Nothing else is being edited alongside this, so before I make the change I still need to search the project and confirm that only GameAssets itself uses them. Consts are inlined at compile time, so hiding them cannot change any loaded value.

In the explosion builder, the code calls go.Add<CircleCollider2D>() and sets isTrigger on the result. It then calls GetComponent<CircleCollider2D>() to set radius. That second lookup does extra work and would break if the object ever held more than one circle collider. I'll keep the reference that Add returns in a local and set both isTrigger and radius through it. The layer, the Explosion component and the ParticleSystem it returns stay the same. A test should build the explosion and check for one trigger CircleCollider2D with radius 2.5 on the DAMAGE_ITEM layer.